When history sources are dropped or pasted onto the historical service, the code that handles the drop target does not get the history sources out of what was transferred. A drop delivers a Windows Forms data object and a paste may deliver a bound-object collection. Both forms should give the same set of history sources, and any other target should give none, so that drag-and-drop and paste behave alike.

The bind target can come in two shapes. A paste probably hands over a ClipboardBoundObjectCollection directly. A drag-and-drop hands over a System.Windows.Forms.IDataObject, and I have to unpack that with ClipboardBoundObjectFactory.Unpack before I can read it. I add a private static helper, GetHistorySourcesList, in the internal section next to the existing helper that reads the tag descriptor off a node. It tries the direct cast first and falls back to unpacking the data object. Then it walks the collection and keeps only the items that are HistorySource. Other bound objects, such as tags or nodes, may be in the same collection, so I filter by type.

The helper always returns a fresh ArrayList and never null, so callers can just count it or iterate it. An unrelated target, an unpack that gives no collection, and a collection with no history sources all give an empty list. I need a using for Ralvatix.Tools.ViewControllers.Trees. The callers that handle the bind or drop still need a look to see how they use the result. A test should check the direct collection, the data-object form, a mixed collection, and a target of some other type.